Popup code (and the text helpers used by GUI controls) is cluttered with pointer and integer casts that no longer do anything, which obscures what the pointers actually are. I want the redundant casts gone, with no change in popup depth, z-index or text handling.

Popup reaches its state through the `Data` property, which casts `DataPtr` to `PopupData*`. The scope-entry code does the same cast again on `gui.State.CurrentPopup.DataPtr` to find the outer popup's `Depth`. From how these lines read, `DataPtr` is probably already typed as `PopupData*`, which makes both casts no-ops. They also hide the fact that the pointer is strongly typed. I'll drop them and return `DataPtr` directly. The null checks in `IsValid` and `IsOpen` and the depth calculation (outer depth plus one, or 1 when there is no outer popup) stay exactly as they are.

The same cleanup applies to the `(int)` around `text.Bytes.Count / sizeof(char)` in `AsChars`. That only makes sense if `Count` is already an `int`, so I still need to confirm its type. If `DataPtr` or `Count` turn out to be a different type, removing the casts will fail to compile rather than change behaviour silently, so a build is the first check.

Since behaviour shouldn't change, tests should pin down that nested popups still get increasing `Depth` and z-index. They should also confirm that UTF-16 text still yields a span of the same length.